Two batching loops in the goods data-access code count pages of 99 rows with a variable named `prez`. That name says nothing about its role, so the paging logic is harder to read and check than it should be. Give the variable a name that makes clear it is the 1-based page number. Behaviour must not change.

Both loops do the same thing. They compute pageCount from the item count, using the count modulo 99 to round up. Then they step `prez` from 1 to pageCount, with a guard that pageCount is greater than 0. The first loop slices a list with Skip((prez - 1) * 99).Take(99). The second passes `prez` to GetPagedTable with a size of 99. So `prez` is simply a 1-based page index. I'll rename it to `pageIndex` in both loops and in every place they use it.

I am only renaming. The 99 literal, the pageCount guard and the loop bounds stay as they are, even though a named constant for the page size might be tempting. The same cleanup of unclear locals is happening in other data-access classes, so this stays consistent with that. The variable is local to each loop, so nothing else needs to change. It is probably enough to confirm the build and that each batch still covers the same rows, including an empty input (no iterations) and an exact multiple of 99.